A run field has two problems. When its raw TemplateExpression value changes through undo or the property grid, the parsed TemplateExpression keeps the old template. And reading DataType on a field whose run has no target connection throws. Edits should be reflected at once, and a field without a target should just have no type.

When DoOnChanged sees the "TemplateExpression" property among the changed ones, it sets m_IsTemplateLoaded to true. The TemplateExpression getter is loaded on first access and then trusts that flag. So after the raw value changes, the field keeps returning the cached parsed object and never reparses. The comment even calls this marking the template as loaded. The fix is to reset the flag to false, so the next read reloads from the stored value. I also need to reword the summary. An empty stored template should then read back as null, and the test should assert that.

In DataType, the getter dereferences Run.TargetConnection with no null check, so a run without a target throws. I'll guard it so writerServer is null when there is no connection. The code below that uses writerServer still needs a look to make sure it copes with null, probably by ending up with a null DataType. A test on a field added to a run with no target should assert that DataType is null.